Code that reads or writes plain PNML with no tool-specific extensions still has to pass an extension serializer argument to the Import and Export calls, usually just null. Callers, including new tests, should be able to import and export a net without supplying one.

Right now Import(XmlReader, IPNMLExtensionSerializer) passes the serializer on to Import2 along with CancelOnError. Export(PNMLDocument, XmlWriter, IPNMLExtensionSerializer) builds a PNMLDocumentSerializer with a null validation handler and that serializer. Both make the argument mandatory, so any caller that has no extensions has to spell out null. The simplest fix is to give the parameter a default of null on both methods. A new overload would only add a second entry point to keep in step with the first, and existing callers that pass a serializer stay untouched either way. I assume PNMLDocumentSerializer and Import2 already accept null, because explicit nulls are surely being passed today, but that is worth confirming.

A test should export a small net, import it back with no serializer and check that the places, their markings, the positions, the transition and the arcs match. It should also cover ImportFile, malformed XML and a missing file.